In the test scene, a button built to hand back its bare input element gets no DefaultButton behind it. Tapping it by name therefore never presses it down, so list items such as gear slots and canyons cannot be selected by tapping in tests. Such buttons should press like real ones.

Today Button adds a collider, an InputElement, a GeekSprite background and a caption label. When the requested type is typeof(InputElement), it returns the input right away and never adds a DefaultButton. That means nothing reacts when the input is tapped. List entries whose inputButton is one of these bare inputs therefore do nothing when a test taps them by title. I want every button to carry a DefaultButton wired the same way, with inputElement, mainText, background and the "bg" child. For the InputElement case I add a plain DefaultButton, and callers still get back the InputElement they asked for. That keeps their return-type expectations intact instead of changing every call site.

Alongside this, Host.FindInput has to resolve a MenuElement by its titleLabel text to that element's inputButton, so a tap on a name like "HEAD" or "LEATHER HELMET" finds it. The new gear tests should pin this down. Tapping a slot and then an item should let buySelectButton equip and upgrade the item, and the coin and stats labels should update.